In the spouse walk debug view, the code that works out the map bounds stores the horizontal and vertical node spacing in variables named `cell` and `high`. The names hide which axis each one measures, and `high` reads like "the highest point" instead of "the spacing between rows". Please give them clear width/height names so the bounds math reads clearly, with no change in behaviour.

Right now the view takes the origin from `Nodes[0, 0]` plus the diagnostics offset. It reads the x distance to `Nodes[1, 0]` only when width > 1 and `Built > height`, and the y distance to `Nodes[0, 1]` only when height > 1 and `Built > 1`. If both spacings are positive, it sets `_minimum` and `_maximum` half a cell beyond the outer centres. The math is right. The problem is the two locals: `cell` is really only the horizontal spacing, and `high` is the vertical spacing. Anyone checking the `(width - 0.5f)` / `(height - 0.5f)` products has to work out for themselves that `cell` goes with width and `high` with height.

I'm renaming them `cellWidth` and `cellHeight`. That pairs each one with its axis and with the `width`/`height` it gets multiplied by. I considered a single Vector2 spacing, but it would change how the guards and the positivity check read. I only want clearer names, not new structure. The guards, the `> 0` check and the bounds arithmetic stay exactly as they are. Both names are locals, so nothing outside this method needs touching. A test would pin down that the bounds are unchanged, for example 0.5-unit cells and 10 columns spanning origin.x-0.25 to origin.x+4.75, and that the bounds stay zero when either spacing is unknown.